The hero sacrifice test only sacrifices heroes at the levels they start with. It never checks that a hero levelled up earlier in the same session is priced by its new level. A stale level would show the wrong soul reward and mana price, and charge them, and nothing would catch it. The test should level captain 2013 up to 3 through the normal level-up screen first, then sacrifice it together with a level-1 warrior. The shown reward and price, and the soul and mana after the reply, should match the new level.

Today the test opens the decomposition view, checks the empty-choice warning ("Choose the heroes to sacrifice."), and sacrifices two groups. The first is captain 2013 alone, expecting "20" and "100" and ending at 520 soul and 2900 mana. The second is captain 2014 with sage 2006, expecting "30" and "150" and ending at 550 and 2750. Both captains are priced at their starting levels, 2 and 3 by the level table. So the path where a hero's level changes mid-session and the sacrifice must read the updated info is never exercised.

I'll reach level 3 through the real UI rather than editing the hero data. I select 2013 and open the level-up window. I press and release the soul input twenty times, then call DoLevelUp. Then I wait, with Until, for GetHeroInfoByDBKey(2013).m_byLevel to become 3, so the server round trip finishes before the sacrifice starts. That spends 200 soul, which probably takes the baseline from 500 to 300; the old 520 after a 20-soul reward points to 500. Mana should be untouched by the level-up, since the new figures subtract only the sacrifice prices from what looks like 3000. I pair 2013 with warrior 2003 at level 1, so the first group also shows that a level-1 warrior adds nothing, just as the sage does in the second group.

Both groups should then show "30" and "150". Soul goes to 330 and then 360, and mana to 2850 and then 2700. The comment above the test needs rewording to describe levels rather than fixed hero ids, and to state the sequence. The rest of the loop, sending the keys and checking the ACK, stays as it is.